A receivable that a return only partly pays off is marked "Vencido" (overdue). That is wrong: nothing is past due, it is just partly paid, and the "Parcial" status already exists for this. Cash handed back on a return also shows up as its own "Estorno" movement kind, apart from the other cash outflows. We want partly paid titles shown as Parcial and still counted as open. Return refunds should be recorded as an ordinary cash withdrawal (sangria). The cash report and the receivable statuses will then mean what they say.

When a sale is returned, SaleService first applies the value to any open receivable for that sale. If the receivable is not fully covered, it sets the status to FinancialAccountStatus.Overdue. So Overdue is really standing in for "partly paid", and Partial, which has its own label, goes unused on this path. The same misuse shows up in three other places. The customer's open-total check and the receivable lookup during a return both treat Pending or Overdue as open, and ReportCatalog.IsOpen does the same. For cash, the return writes a CashMovementType.Refund movement, and it sums earlier Refund movements for the sale to cap how much more cash can go back.

I am dropping Overdue and Refund from the enums rather than keeping them and adding more cases. Partial and Withdrawal already express these meanings. Each place that tests for open titles switches to Pending or Partial. The return code writes and sums Withdrawal movements tied to the sale through ReferenceId. The EnumLabels entries for the two removed values go away. The IsOpen doc comment still talks about overdue titles, and it probably needs rewording.

Some things still need a look. I need to confirm that ordinary sangrias never carry a sale's ReferenceId, or they would wrongly reduce the refundable cash. Stored rows may hold the old numeric values of the removed members, so I should check whether a data migration is needed. I also need to check whether any other code tests these members. Tests should pin down three things. A partly abated receivable ends up Partial and still counts as open. A return's cash refund appears as a Withdrawal. A second return can only refund up to the cash the sale kept, net of change, minus what the earlier return already refunded.